A local array in the ship info setup is named TurretWeaponIds, in PascalCase. That breaks the camelCase convention for locals and reads like a property or type. The same local appears in a sibling method in another file. Both should follow the convention, with behaviour unchanged.

The method reads the ship definition via definitions.GetShipDef(def.Id) and stores its TurretWeaponIds in a local that has the same PascalCase name as the property. It then uses only the first entry to compute the DPS text. Because the local and the member share a name, it is easy to misread which one is meant. It also goes against the usual C# convention of camelCase for locals. I'm renaming the local to turretWeaponIds and updating its one use in the firepower call. I'm keeping it a local rather than inlining the lookup into the SetText call, because it keeps that already long line readable.

The same pattern exists in SetBoatInfo in another file, and I'll rename it there too so the two stay consistent. Nothing changes at runtime. The existing caveat still holds: indexing [0] fails for a ship with no turrets. No new test is needed beyond confirming that the code compiles and the DPS text is unchanged.